When a provider call fails, such as a query against a table that does not exist, the database error should reach the caller as an exception. That includes ExecCommand, both GetRows overloads and GetRowsReader. The error must not be hidden, and the provider must stay usable afterwards. ExecCommand should also report how many rows it affected, so callers can tell success from failure.

The provider methods probably catch the database exception today and return a default, such as an empty result, a null reader or a sentinel count. A failed statement then looks like a query that found nothing. I would rather let the error go up. Wrapping it in a custom exception type would hide the driver's details, and returning an error code would push checks onto every caller. In the tests I assert with Assert.ThrowsAny of DbException rather than Assert.Throws, because the concrete driver exception is a subclass. That needs System.Data.Common.

The edge cases are cleanup. A failed GetRowsReader must not leave a reader or connection open, and every failure must leave the provider ready for the next call. So after the four failing calls, the new test runs a real DELETE on People and expects 2. That count probably matches the two rows the fixture seeds. I also add the same count check at the end of the existing reader test, so the affected-rows return value is covered on the success path too. The provider's catch blocks still need a look, so they clean up and rethrow instead of returning.